The shared helpers this view layer relies on (XML serialization, JTable settings, configuration and user context, data-transfer archive checks, formula queue and validation) now live under the IxvoLia root namespace. References still pointing at Beldevo.Year_2017_Rep locations break the build and need to point to the new home.

In this file, the mapping load calls XmlSerializerHelper.XmlToObject<ExcelMapping> through Beldevo.Year_2017_Rep.Unity. FillFXBSpreadSheet reaches getFxbJYInfoList through Beldevo.Year_2017_Rep.JTableLib.JTableSettingHelper.Instance. Both are fully qualified, so a using directive does not fix them. Each qualifier has to be rewritten to IxvoLia.Unity or IxvoLia.JTableLib. Adding an alias would only hide the move. Plain rewriting keeps the call sites explicit, and matches how sibling views such as the sjdb, bbcx, dbsc, jblr and sjsb ones are being handled.

The view classes themselves stay under Beldevo.Year_2017_Rep.View. That includes JTableVaildateHelper in View.jbjy, which keeps its old qualifier. I only swap references to the moved libraries and leave the view namespace alone. No behavior changes, so the real check is that the solution compiles. Whatever verification exists should confirm the FXB spreadsheet still loads its mapping and validation list. Other files probably carry more such qualifiers, and a search for Beldevo.Year_2017_Rep.Unity, .JTableLib, .Configuration, .DataTransService and .Formula will find them.